The tests locate the built EyeMoTMouse.exe through an old "001_part" project directory name. The project now lives under an "EyeMoTMouse" directory, so these lookups point at the wrong place. The tests should find the executable and its companion files in the renamed location.

The App test harness builds the path to EyeMoTMouse.exe from the test assembly's base directory. It swaps the "tests/EyeMoTMouse.Tests" segment for "001_part" and appends the exe name. Since the source project is now named "EyeMoTMouse", that swap resolves to a directory that probably no longer receives build output. Launching the app under Mono would then fail. I am keeping the same substitution trick and only changing the target segment to "EyeMoTMouse". The build layout, with the same configuration and framework subfolders, presumably mirrors between the test and app projects. Only the directory name changed, so rewriting the path scheme would be unnecessary.

The Assets-side FirstSceneTests does the same kind of replacement when it copies files into the scene's EyeMoTMouse folder, so it must change in step. Solution, project or CI references to the old directory probably need a look too. The existing tests pin this down: if App starts the process and FirstSceneTests copies a non-empty file set, the paths resolve.